On Mono, selecting an image in the list of image files does not reliably show it in the before and after preview panes. The preview should show the selected image in both the unprocessed and processed views. When the user selects a second image, the panels that already showed the first one should update to the new image and not stay stale or blank. This matters because the previews are how users check the effect of the current settings before they run Go. A test should guard this behaviour so it does not regress.

ViewImageControl moves between several panels: uiImagePanel, uiErrorPanel, uiNoSelectedImagePanel, uiProcessingPanel and uiOptionsChangedPanel, plus uiErrorLabel. Its processing probably runs off the UI thread and relies on InvokeRequired to marshal updates back. On Mono, InvokeRequired is answered from the thread that created the control's window. A panel that is still hidden has no window until first use. If that first use happens on a worker thread, the window is created there. After that, InvokeRequired gives the wrong answer and updates to that panel go astray. That fits the symptom: the image is never shown, or the panel misbehaves when it is reused.

The fix I prefer is to force creation of each panel's handle during initialisation, on the UI thread, right after the processor is chosen and before DisplayNoSelectionPanel runs. Reading Handle is enough to create the window. Another option is to stop trusting InvokeRequired and always Invoke, but that touches every call site and still breaks if a handle is missing. Creating the handles early fixes the cause in one place. I include uiErrorLabel because it is probably updated the same way; the other child controls still need a look.

The test has to cover both the first selection and a reuse. I write two PNGs of different sizes, 30 and 60, so the before pane can be told apart by the width of its image. I add them to SelectedImageFiles, call InitializeControl, and select each grid row in turn. Because the updates are asynchronous, a helper pumps messages with Application.DoEvents for up to five seconds while it waits for a condition. For each row the test asserts that the before panel is visible with an image of the expected width. It also asserts that the after panel is visible with an image that is not the previous one, which shows the reused panels really change.